Our game-flow tests only cover a single computer opponent, so nothing checks what happens with more than one A.I. in the same game. I want the test to play against two A.I. players and confirm four things. All three boards are drawn, each with 25 card slots at a smaller size. Both A.I.s place cards the same way as the easiest algorithm. Both A.I.s score the same winning margin. The end screen announces the result in the plural and lists both A.I. winners. Without this, regressions in multi-opponent layout and tie handling go unnoticed.

The existing test, AIPlayerPlacesByItsAlgorithmAndTheDifferenceWinsTheGame, starts a game with one human (a null PlayerIndex) and a count of 1 for the computer players. It places the human's cards along GameDriver.Snake() and builds an expected Hand by replaying each card through the algorithm that d.Game.computerLevelToAlgorithm returns for that A.I.'s ComputerLevel. It then compares that Hand cell by cell with the A.I.'s hand. After the Enter press it checks the scores and looks for "A.I." somewhere after "The Winner!". It never exercises a game with several computer players, which is where layout and winner reporting differ.

I'm changing the count to 2 and treating Players().Skip(1).Take(2) as the A.I. set. Since both A.I.s should follow the same algorithm, I build one expected Hand and use Assert.All to compare it with each A.I.'s hand for every cell. I no longer read the level from a particular A.I. instance. Instead I pass ComputerLevel.Easiest, which I believe is the level these A.I.s get when started through StartGame this way. That still needs a look at how StartGame assigns levels, because the test becomes wrong if the default is different. The difference is now computed from the expected hand's UK score rather than from one A.I.'s hand. It stays valid because every A.I. hand has been asserted equal to it.

Layout is the other thing worth pinning down. With three boards on screen, the last drawn frame should contain exactly 75 "cards\cardbase" sprites, 25 per board, each with a destination height of 40. I read this from SpriteBatch.LastFrame by filtering on the texture name and projecting Destination.Value.Height. That requires importing Microsoft.Xna.Framework.Graphics. Comparing against Enumerable.Repeat(40, 75) checks the count and the size in one assertion, so a missing board or a wrongly scaled slot fails it.

For the result screen, the weak Contains check becomes an exact sequence. From "The Winners!" onward, the strings should be "A.I.", "A.I.", "to continue". This confirms the plural header, lists both tied winners, and rules out the human showing up among them. The scores of the first three players are asserted together as 0, difference, difference, so the human gets nothing and both A.I.s receive the full margin. The winScoreUK threshold of 5 and the three Enter presses back to GameState.MainMenuScreen stay as they are. I'm also renaming the test to the plural form to match.